The info list page has two problems. When a filter value for a radio, two-level or three-level linked field is not a valid number, the search throws an exception instead of just running. Also, several table cells write stored text straight into the page: the user name, radio labels, system-field values and the generic fallback. A value containing characters such as < or & then breaks the table layout or shows up as markup instead of plain text. The search should handle bad ids without crashing, and these cells should show stored values exactly as text.

In Button3_Click the selected filter strings are split apart, and for the "radio", "erlink" and "sanlink" field types the second part, strArray2[1], goes through int.Parse before reaching bllColumn.GetChildId. That value comes from the user's selection. If it is empty or not numeric, int.Parse throws and the whole search request fails. All three branches share the same call, so the fix should be shared as well.

I'll add a small private ParseId method that wraps int.TryParse and returns the parsed id, or 0 when parsing fails. Then I'll swap it in for int.Parse in the three branches. I could wrap each branch in try/catch instead, but that repeats the same block three times and hides what the failure is. The page already uses bare catch blocks in the rendering code, and I'd rather not add more of them. One thing I still need to check is what GetChildId does when it gets 0. Probably it returns an empty or harmless id list, so the filter matches nothing rather than everything. I should confirm that before relying on it.

The second problem is in the list-rendering loop that fills builder2. Several cells concatenate raw column text into the HTML. One is the catch fallback that writes row[Name] directly. Another is the user cell, which puts UserName inside the profile link and also in its catch fallback. The radio cell puts the column's display text inside the filter link. The system-field branch does it both for the trimmed item string and in its default case. If a stored value contains angle brackets, ampersands or quotes, the browser reads them as markup. The table can then render wrongly, or the text can disappear.

For each of these I'll pass the displayed text through Function.Encode before appending it. I'm assuming Function.Encode is the project's existing HTML-encoding helper, and I should check that it really encodes <, >, & and quotes. A new local encoder would duplicate logic the project probably already has. Using HttpUtility directly would not match how the rest of the codebase handles output. I'll only touch the visible text between tags. Ids and the ModelId in href attributes stay as they are, because they come from numeric or internal values.

For edge cases: values that contain no special characters should render exactly as before, since encoding plain text leaves it unchanged. In the system-field branch the trailing-character trim on item happens before encoding, so the trim still acts on the raw value and cannot cut an entity in half. Null column values arrive through ToString on the row, so I should check that Function.Encode accepts an empty string without throwing. For ParseId, leading or trailing whitespace and negative numbers follow TryParse's default rules, and overflow gives 0 instead of throwing.

Tests should cover both fixes. A search whose radio, erlink or sanlink filter carries a non-numeric id should finish without an exception and pass 0 to GetChildId. A row whose UserName, radio label, system field or plain column holds text like "<b>x</b>" or "a & b" should come out in the table as the literal characters, encoded. The link targets in the user and radio cells should stay the same as before.